The UI tests cannot run the dashboard the way the real program does. Today the dashboard is built on the test thread with no message loop, and a separate thread is started to run it. So downloads finish on pool threads rather than on the window's thread. Problems that only appear under the real threading are never reproduced: the connection check timing out while downloads hold the window thread, or a copy still sending to the page after the window is closed. Tests need to run the window as the program does, drive navigation on its thread, and close it mid-operation.

Right now the PageCalls constructor does everything in one pass. It clears and sets the registry, points DORSALIA_DRIVES at the drives file, changes into Record, adds itself as a trace listener, turns off WindowsFormsSynchronizationContext.AutoInstall, clears the current context and builds the Dashboard on the calling test thread. Show then starts a new STA thread per call and runs Application.Run on a form that thread never created. That suits the tests that call Nav methods directly and want completions on pool threads. It does not reproduce Program, where the form is created and run on one STA thread with the context the message loop installs.

The deeper cause is how Mono's window context behaves: it posts to whichever thread first touched it. If every window runs on a fresh thread, posts can land on a thread that never runs a loop, or on one that has already ended. So I want one long-lived STA thread for all windows. It should touch the context before anything else does, which means setting AutoInstall on it first, in a static constructor, and waiting on a ready event so nothing races ahead. Work reaches that thread through a BlockingCollection of actions that it consumes in order. I make the thread a background thread so it never keeps the test run alive.

A static factory, Window, replaces Show. It does the shared setup through a private constructor, then queues a job that builds the Dashboard and runs it with Application.Run on the window thread. It returns only after the form's Shown event fires, so Dashboard is never null to the caller and the loop is already pumping. Nav marshals calls through Dashboard.Invoke, so navigation happens on the window's thread as a click would. The public constructor keeps its old behaviour by chaining to the private one and then disabling the context, so the existing direct tests do not change. Because Application.Run holds the single thread, a second Window can only start once the first is closed. How Dispose closes the window still needs a look to make sure it does not deadlock that queue.

Running the window for real exposes other problems, which I handle alongside this one. The Dashboard constructor raises ServicePointManager.DefaultConnectionLimit, because a check like IsConnectionAvailable that holds the window thread needs a connection beyond the ones the downloads already use. invokeJS skips calls once the form is disposed and swallows the InvalidOperationException BeginInvoke raises after close. Reading a file that is still downloading catches IOException and returns no text.

The start test should move to Window, navigate to Tools through Nav, wait for the partners block, and assert that no trace line says "timed out". A new test should close the window during a disable-edrive copy and then wait for the success lightbox and the final progress call. It should confirm the README was still copied and that nothing unhandled ended the run.